Triggering a single-player sabotage against a checked rival can hit the wrong station, or even our own, when the local player's station is not first in the game's station list. The checkbox a player ticks should always map to the rival station it stands for, whatever the list order.

Right now the handler turns checkbox i into Stations[i + 1]. That assumes the local player's station sits at index 0, and the comment next to it admits as much. If the local station is anywhere else, every rival before it shifts by one. The player can then target the wrong rival, or their own station, and the rival at index 0 can never be targeted. The checkboxes are probably filled in Stations order with the local station skipped, so the lookup needs to skip it the same way. I'll get the local station from GetLocalPlayer().Station, walk Stations while leaving that one out, and stop at the i-th rival.

I'm not going to reorder Stations or cache a rival list. Other code probably depends on the current order, and a plain walk is cheap. Only the first checked rival is targeted, as before. If no station matches, targetStation stays null, so it's worth confirming that the checkbox count matches the rival count. A test should put the local station in the middle or at the end of the list and check that each checkbox targets the right rival's ObjectId.